When the game restarts mid-tutorial, after the boss intro but before the boss is tapped, the inventory button is not in the right state for the progress that was loaded. Requirement lists also build up again on every ReInit. After a restart the inventory lock should match the save that was loaded, and the boss prompt should come back once the player returns to the alley's fights map.

Right now LoadBranchReqTable only appends to branchReqList and never clears it, so every ReInit adds the same entries again, and a list can still hold branches from a save that is no longer loaded. Once the requirements are loaded, nothing brings the inventory button's state in line with them. So after a restart the button's lock may not match the loaded progress. I'll clear the list at the top of LoadBranchReqTable rather than clearing it at each call site, so every table gets a fresh list. I'll also call FixInventoryButtonState right after LoadInventoryButtonRequirements in ReInit. The test helper that completes branches by hand needs the same call before it sets Enabled, because it changes state after the load has happened.

The test should first check that "[Menu_Inventory_Request] locked" appears on screen while the boss is waiting. It should then restart with Start(folder, true) and confirm that no popup shows right away. After Alley() runs, the "The boss is waiting" popup should come back, which shows that MapIntro waits for the alley's fights map. The existing boss tap should follow as before.